The visualization interfaces, IFontDesc among them, are still declared under the PELTELOR.ElreVia root namespace and refer to PELTELOR-qualified core types. The library is moving to the _3S.ElreVia root, and these declarations need to follow so that the interfaces and their base types resolve consistently under that root.

IFontDesc lives in PELTELOR.ElreVia.VisualElem. It carries PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute and inherits fully qualified PELTELOR.ElreVia.Core.Objects.IGenericObject and IArchivable, plus System.ICloneable and System.IComparable. Because those names are fully qualified, a prefix rename breaks them unless each one is updated. I am changing the namespace declaration, the attribute and the two core base interfaces to _3S.ElreVia. The System ones stay as they are, and the member declarations such as Name need no change. The prefix has to be swapped across the whole tree in one go, not through aliases or forwarding namespaces, because the other files move the same way: IFontDesc2 will inherit _3S.ElreVia.VisualElem.IFontDesc, and several files will change their using directives.

Any leftover PELTELOR reference in code is a compile error. So I will grep for the old prefix in the other files, using directives, and string-based lookups, which probably include serialization or type-name registrations. The build is the main check. A test could also confirm that typeof(IFontDesc).FullName now starts with _3S.ElreVia.VisualElem and that the interface still carries ReleasedInterfaceAttribute.